Three gameplay and ad problems need fixing. The native express ad is requested with an empty ad unit ID, so it can never serve a real ad. Once a stage style without ping-pong colours hides the background, it stays hidden in later styles that do have colours. And a stage with no score goal keeps the previous stage's goal, so scoring can wrongly advance the level again, probably past the last stage. Each should behave correctly and be covered by tests.

Today `RequestNativeExpressAdView` builds the view with `string.Empty`. Banner and interstitial already follow a pattern: an inspector field copied into a static in `Start`. I'll give native ads the same pattern, with a `nativeId` field and an `adNative` static, rather than hardcoding an ID. The test scene sets "test-native-unit", so the ad test can assert that the native express unit is reported as shown. In `update_background_ping_pong`, the only branch that calls `SetActive` is the hide branch. The branch that has colours assigns the list but never re-activates the object. I'll activate the object in that branch too. The style-switch test should then assert that `_background` is active after switching to a style with colours.

`loadlevel` assigns `_score_to_loadlevel` only under its condition, so the old goal survives on the last stage or when `_max_score_level` is zero. I'll reset it to 0 first. Zero probably means no goal to whatever compares the score against it, but I still need to check that comparison. The test reaches style 2, waits, sets `Remove_Score` penalties and a score of 25, then misses and taps. It should pin down that the style stays at 2 and that no "Exception" is logged.